Paths that contain a `#index` segment sometimes resolve to the wrong object, or to nothing. This happens when a segment before the first `#` names an object that has same-named siblings. Every segment of such a path should be resolved the same way, from the roots down, so the result is predictable.

Today `Find` splits the path and looks for the first segment that contains `#`. It hands everything before that segment to `GameObject.Find` as one string, then walks only the remaining segments through child transforms, matching by name, `activeSelf` and the `#` index. The prefix is therefore resolved by a different rule than the rest. When several objects share a name at some level of the prefix, `GameObject.Find` picks one by its own logic. That may not be the first active one, and it may not be the branch that actually holds the indexed child, so the walk can fail or land on the wrong object.

I'll drop the prefix shortcut and start every walk from `Engine.Roots`. Each segment gets the same treatment: match the name among active transforms and default to index 1 when there is no `#`. The level can no longer be null, so the null-conditional goes away. Paths without `#` still go straight to `GameObject.Find`. The remaining question is whether `Engine.Roots` covers every root that `GameObject.Find` would see, which probably needs a check. A test should have two active same-named parents, with the target only under the second. It should also cover inactive siblings being skipped and an out-of-range index returning null.